When the boss takes its final, third hit, the hit's screen effect never clears. The VHS post effect and the camera noise stay on for the rest of the game. The last hit should wear off like the earlier ones, and later hits should still be ignored.

Right now, when m_HitTime reaches 2, the hit handler enables Cutscene and destroys the OnsenSan component at once. The method that ends the effect resets m_Noise's gain and disables MyVHSPostEffect. It probably runs later, through a delayed call or coroutine on this component, so it dies with the component and the effect sticks. Destroying the component is also the only thing that currently stops further hits from counting, so I can't just remove the Destroy.

I'll make the hit check refuse hits once m_HitTime has reached 2, alongside the existing DeleayBetwenHits timing check. Then I'll move the Destroy to the end of the effect-ending method, run only when m_HitTime is 2 or more. The comment needs rewording to say the component goes once the effect has ended. The test should take the third stab, confirm Cutscene is enabled, wait just past the effect's length, and then check three things: the component is gone, MyVHSPostEffect is off, and the noise amplitude gain is 0.